When a cashier moves an order to a table number that is not set up, the refusal is not pinned down by any test. The move should be refused with its own clear message naming the table, "Table T99 is not valid", so staff know why it failed.

The existing order tests in this class cover what happens to the original order after a merge, such as the query returning null for it while the cancel service still finds it. None of them cover a target table that does not exist. I still need to look at how OrderMergeFacade.MergeOrder handles an unknown TargetTableNo: it may already refuse with this text, refuse with a generic error, or carry on. If it carries on, the order probably ends up attached to a table the floor plan does not know. Either way, the refusal should come back as a MessageException whose message names the table, in the same form the POS shows for other rejected input.

The test places a dine-in order on table 7 through BalanceFacade, then asks MergeOrderCommand to move one line to "T99", a table that is not set up. It asserts the exact text "Table T99 is not valid", so it pins both the exception type and the wording. An assertion on the exception type alone would pass for any MessageException. The check has to happen before any line is moved, so a refused move leaves the order as it was. The test does not yet check that, and whether the order stays unchanged still needs a look.